The wizard control's private helpers have names that say something other than what they do, and that makes it hard to maintain. An internal property named for activation actually holds the delay-initialization flag. A "finish page" check only reports whether the deactivation page is shown. A "page changing" handler navigates back. Two differently named methods do the same button scaling. A wrapper does nothing but forward to key loading. Each name should describe what the member really does, the duplicate and pass-through helpers should go, and the wizard's behaviour must stay exactly the same.

Right now the names in this wizard control send a reader to the wrong place. The internal property DelayActivation reads and writes delayInitialization. ShowFinishPage only returns showDeactivationPage, even though its doc comment talks about a finish page. OnPageChanging calls SetBusy(false) and NavigateBack. LinkClick raises OnQlmHowToGetComputerKey. HandleWizardLoad is documented as carrying out the footer's Finish action. OnStatusChanged only assigns ActivationKey. GetSessionInfo returns the process SessionId. OnProductNameRequired returns productName, and EnableUsageReporting returns enableAnalytics. FitButtonWithText and AnimateButton have identical bodies that call QlmUtils.ScaleControl. _SetAndLoadKeys just forwards to LoadKeys.

I will rename each member to match its body: DelayInitialization, GoPreviousPage, RaiseHowToGetComputerKey, RunFinishButtonAction, SetActivationKey, GetSessionId, GetProductName and IsAnalyticsEnabled. I will merge the two scaling helpers into one ScaleButton. I could keep one of the old scaling names, but "Animate" is wrong, and "Fit" suggests the button is sized to its text, when the method only scales by a factor. I will delete _SetAndLoadKeys and have its callers use LoadKeys directly. I will also delete ShowFinishPage instead of renaming it. The page-skipping conditions then read the deactivation flag through ShowDeactivationPage, which makes it plain that a deactivation page is what decides whether the wizard ends. I still need to confirm that this member exists as a property and reads the same field. If it does not, it has to be added.

Every method body stays the same, so nothing the user sees should change. The risk is callers elsewhere in the assembly. DelayActivation is internal, so any other file in the project that uses it must move to the new name, including the settings-loading path that sets it from its argument. I also need to update the call sites for the other renamed methods: the back-button handler, the footer button layout, the trial-button caption setter, the help-link handler, the Load handler, the analytics publishing, the key-loading paths and the terminal-session activation. If these are wired up as event handlers in designer code, those hookups need a look too. Reflection or string-based lookups are unlikely for private members, but I should search for them anyway.

Tests should confirm that nothing changed. Page skipping should behave the same with the deactivation page on and off. The back button should still clear the busy state and go back. The trial button should still scale by 1.25, and the footer buttons by 1d. Loading keys should still fill the key display, and the delay-initialization value should still follow the argument passed in on load.